D2Image exposes its on-screen bounds through a public field whose name is misspelled as "targetRectange". Other code reads this field for hit-testing, tutorial arrow placement and test automation, so the typo keeps spreading and makes the field hard to search for. It should be spelled correctly everywhere, with no change in behaviour. The same pass fixes a few other misspelled or meaningless names elsewhere in the project.

In D2Image, Draw rebuilds the rectangle on every frame from positionDrawValue, sizeDrawValue and scaleDrawValue, truncating each value to int. It then passes that rectangle to GUI.DrawTexture. IsWithinRadius compares the squared distance from the rectangle's center against the scaled radius, and IsInside checks the point against the rectangle's edges widened by a tolerance. None of this logic needs to change. I only rename the public field to targetRectangle.

I rename it outright rather than keep the old name as an alias. An alias would leave two names for the same data, and the aim is to stop the typo from appearing anywhere. Because the field is public, every reader must be updated in the same change or the build breaks. I know of readers in BuildUI's base slot positions, in the DayMode tutorial arrow calculation, and in the DayTests drag helper. A project-wide search for the old spelling still needs doing to catch anything else. Existing tests that drag from a build slot's rectangle center should keep passing with only the field name updated, which confirms the rename is purely mechanical.